The report form passes its parameter array to the report viewer through an explicit cast to IEnumerable<ReportParameter>, even though the array already converts implicitly. This is noise that analyzers flag. The call should read plainly, with report output unchanged, matching the redundant-cast cleanup going on across the project.

The report setup fills this.reportParameters element by element, up to index 25, and then hands it to reportViewer.LocalReport.SetParameters with a cast to IEnumerable<ReportParameter>. The field is probably a ReportParameter array. If so, it already converts to that interface implicitly, so the cast changes neither which overload is picked nor what happens at runtime. It is only clutter, of the same kind as the Image casts on ImageResources members and the ComboBox cast on myCombo that I am clearing elsewhere.

I am dropping the cast and passing the array directly. I am leaving the parameter construction, ProcessingMode.Local, the data source and RefreshReport alone. One thing to confirm is that the single-ReportParameter overload of SetParameters does not make the call ambiguous. For an array argument the enumerable overload should still bind. A check only needs the build to succeed and this report to render with the same parameters as before.